A trace route that gets cancelled keeps probing further hops until it reaches the hop limit or the target. Cancelling should stop it from sending any more pings, so that an abandoned trace ends promptly and does not keep doing network work nobody wants.

Resolve pings with the given TTL. On TtlExpired it adds the hop address, on TimedOut it adds nothing, on Success it adds the target and stops, and on any other status it throws. Then, as long as ttl is below MaxHops, it recurses with ttl + 1. Apart from a status that throws, the only thing that ends the recursion before MaxHops is a Success reply, so a cancelled run keeps pinging hop after hop. IsCancelled probably already exists on this class, but I still need to check how it gets set and that it is safe to read from wherever Resolve runs.

The fix is to test IsCancelled right next to the MaxHops check before recursing. This is a small change and leaves the ping in flight alone. The hops collected so far are still returned, so a caller gets a partial route. Cancelling during a ping does not interrupt that ping. It only stops the next hop from being sent. I'll update the doc comment to match. A test should set IsCancelled after the first hop and check that no further hops are added to the result.